Every call to equip_RequestEquipItem has to spell out three booleans: whether to find a free slot, whether to resync the GUI, and whether to show an error. The usual case is yes to all three, so callers keep repeating the same flags. The usual case should need only the item, the entity and the slot index, with the full form kept for callers that want something different.

Today equip_RequestEquipItem takes attemptToFindFreeSlotIfNotSpecified, autoSyncAllPossibleGUINow and showErrorMessage as required parameters. Only doSecondaryFunctionIfAlreadyEquipped, the last one, has a default (false). New callers probably just want the ordinary player-facing behaviour. The equipment window's slot buttons, for example, want to find a slot when none is given, refresh the GUI and report failure. For them the required flags add nothing but noise.

I'll give the three booleans a default of true and leave their order and meaning alone. Existing callers that pass them positionally compile and behave exactly as before. An overload would work too, but defaults are the smaller change and match how the last parameter already works. A caller that wants to stay silent still has to pass false on purpose, and that is the point. The body is unchanged, including the early return when entityIn.mPlayerData is null. Any test should check that the short three-argument call behaves the same as passing true, true, true.